ShippingDeviceTaskPreProcess never sets its unity, taskControlService, repo and relatedData fields. Exceute runs with them null and fails as soon as it touches any of them. The pre-process step has to come up with those services filled in from the work context, so shipping device tasks can be checked without crashing.

Right now the class declares four private fields: the work context, ITaskControlService, CrudRepositoryBase and ITaskRelatedData. A doc comment admits nothing in the class sets them and that they must be filled before Exceute. Probably nothing fills them, so any caller that builds the processor gets null references. I'll add a constructor that takes IWmsWorkContext, keeps it, and resolves the other three from it. That matches how the other processors are being fixed, and some of their classes already take the context this way. The alternatives are public setters or asking the caller to assign the fields, and both keep the same trap in place. The taskControlService must be the one for the scope, because its current task is the task being checked.

I'll drop the stale comment. I still need to look at every place that constructs this class, or registers it for resolution, so they pass the context. Any parameterless use will stop compiling. A test should resolve the processor from a scope and confirm Exceute reaches the task control service's current task without a null dereference.